Several Harmony transpilers in this mod make their branch labels by constructing a bare `Label` value. That label never belongs to the method being rewritten. The affected patches are the audio guards on `PlayAudioAnimationEvent` and the vehicle-protection checks on several enemies' `OnCollideWithPlayer`, on `SandWormAI.EatPlayer` and on `PlayerControllerB.LateUpdate`. Depending on how the target method is built, a guard can jump to the wrong instruction or produce invalid IL. The patched methods should branch exactly where the transpilers intend: skip when the check fails, otherwise continue into the untouched original body.

Each transpiler in this file follows the same shape. It copies the instructions into a list and looks up `ShouldPlayAudio`. It creates a `Label` and attaches it to `codes[0]`, then inserts a guard at the front. The guard loads arguments, calls the check, uses `Brtrue` to that label, and otherwise uses `Ret`. The enemy patches do the same thing at a matched offset after a `Call`/`Stloc` pair. `SandWormAI.EatPlayer` and `LateUpdate` do it at the start and at a matched store respectively. The branch logic itself looks right. The weak point is where the label comes from.

`new Label()` only gives the default value of the struct. The generator that emits the patched method never defines it, so it has no real identity. Every guard therefore carries the same default label. When Harmony emits the method, that value probably either fails to resolve or aliases a label the generator defines for the original body's own branches. If it aliases, our `Brtrue` goes wherever that original label points, and that is not necessarily the instruction we tagged. At best the guard works by accident, and only for methods without internal branches. At worst the method gets corrupted IL or silently misroutes control flow.

The fix is to let Harmony hand each transpiler the `ILGenerator` for the method being built, and to get the label from `generator.DefineLabel()`. Harmony matches transpiler parameters by type, so adding an `ILGenerator generator` parameter is enough. Nothing else about how the patches are registered has to change. The alternatives nearby don't fit. I could reuse an existing label from the original instructions, but the guard needs a target at a chosen spot, and that spot usually has no label. I could restructure the guards as prefixes, but that would throw away the working IL logic and the argument-loading details the comments describe. Defining the label properly is the smallest correct fix.

The change has to be applied uniformly. That means every transpiler in this file: `PlayAudio1`, `PlayAudio2`, the random-clip, oneshot, B and default-clip variants, `StopAudio` and `PauseAudio`. It also covers the matching enemy, sandworm and player-controller transpilers elsewhere, each in both its signature and its label creation. I should also search the project for any remaining `new Label()` in transpilers, because the same default value anywhere would collide in the same way. The file probably already imports `System.Reflection.Emit` for `Label`, since that is where both `Label` and `ILGenerator` live, but I'll confirm that for each touched file.

Some edge cases stay as they are. Attaching the label to `codes[0]` before `InsertRange` still assumes the original body has at least one instruction, as the existing comment notes. The bare `Ret` is only valid for methods that return void with an empty stack. Attaching the label before the insert still matters: with a properly defined label, attaching it afterwards would make the branch target the guard itself and loop. For the offset-based enemy patches, the `+= 2` step still has to land on the instruction after the store.

A test should apply each patch to its target and inspect the resulting instructions. The label on the guard's branch should be distinct from every label the original body uses. Behaviourally, when `ShouldPlayAudio` returns false, the method should return without touching the audio source. When it returns true, the original body should run unchanged. The enemy patches need the same check with a protected player and an unprotected one. Targets whose original body contains its own branches are the important ones, because that is where the default label would have collided.